The central game singleton still carries the old, game-specific DigGame name, and GameController, InGameController, Player and other scripts all reach it through that name. Its short config accessor, cf(), is unclear at a glance. The singleton is being made into the project-wide entry point, so it needs a neutral name and a readable name for the config accessor. All call sites should move over together, so that only one way to reach it remains. Restart, loading, saving, death handling, dialogs, bases and language switching must behave exactly as before.

Right now GameController reaches the singleton in three ways. It calls DigGame.@get() for the instance: loading screens, loadConfig, loadGame, saveAchievements, forceSave and the isLoadingGame flag. It calls DigGame.game() for the live game state: progress bars, money, positions, dialogs, base positions, worldTypeID and isBossDead. It calls DigGame.cf() for the config when it cycles the language. It also reads two statics, DigGame.worldBoxSize and DigGame.isBossMode. None of this logic is wrong. The problem is the name: the class is now the shared hub for every scene script, and DigGame ties it to one title. The cf() name does not say what it returns.

The class gets renamed to Game and cf() becomes config(). Every reference in this controller moves with it in the same step. I could leave a thin DigGame class that forwards to the new one, but then there would be two names for the same singleton. New code would keep using the old one and the rename would never finish. A clean rename is better, because the compiler then flags any call site I missed. For the same reason I only touch names here and keep every expression around them as it is.

The renamed class has to keep every member this file uses, with the same static or instance kind. That means @get(), game(), config(), the static worldBoxSize and isBossMode fields, and the instance members startLoadingScreen, stopLoadingScreen, loadConfig, loadGame, isLoadingGame, saveAchievements and forceSave. The game-state object also has to keep restartGame, randomBases and the arrays this file indexes. Player additionally depends on Game.lostLife and Game.soundPlayer, and InGameController on Game.get(), so those files move in the same change. I still need to check the project for any remaining DigGame references. If the singleton is a component on a scene object, I also need to confirm that renaming its script keeps the asset's identity, so scene references do not break.

Some edge cases have to keep their exact behaviour. In start() the null check on @get() still guards loadGame, and no other call site gets a new guard. The delayed callback passed to TORVOROThread.onPostStart still uses the singleton as its owner with the 200 ms delay. restart() still loads the scene at worldTypeID + 2. The death check in Update and the end-game check still fire when either of the first two progress bars is zero or below. The dialog guards still reject a negative messageID and any index at or past activeDialogs.Length. The tile conversion still divides by worldBoxSize and takes the absolute value of Y, so both now have to read the renamed statics.

The language cycle is the one place where the accessor name changes, not just the class name. config() must return the same object cf() did, so that updateLanguageForce still receives the language picked from TORVOROLocalization.mLanguages.

For testing, a clean compile is the first gate. After that I would run through the flows this file drives. A restart should load the right scene and reposition the players after the delay. Loading a save should clear isLoadingGame and close the loading screen. Buying a new life should refill both progress bars, and the variant with a position should set it. The gift dialog should add 10000 money once. Bases should be created from basePosition. Cycling languages should wrap around. All of these should behave the same as before.